After a gem flies to the diamond counter and goes back into the pool, it is not returned to its spawn centre. It stays at the point where the flight started. A pooled gem should always rest at its spawn centre, so that it appears in the right place when it is reused.

Starting the move animation copies the tile's current localPosition into posDesired, because posDesired serves as the start point of the lerp. The pool reset, where the gem is reparented to mainParent and rescaled, then restores localPosition from posDesired.x and posDesired.y before hiding it. So once a gem has animated, that reset puts it back where the flight began instead of at its spawn point. The existing comment even says the animation overwrites the resting position that the reset relies on.

I could stop the animation from writing posDesired, but the lerp needs a start point, and that would change the animation's behaviour. It is simpler to make the reset position come straight from xTargetPosCenter and yTargetPosCenter, keeping zTarget. Then the reset no longer depends on what any animation left behind. MarkAsInUse may still read posDesired and needs a look. I will reword the comment in the animation setup to match. A test should play until a gem flies to the counter, run the sim, and then check that every non-null pooled diamond is not in use and sits at its spawn centre and zTarget.